In the item weapon detail screen, switching quickly between weapons or units can show the wrong model. Each selection starts an asynchronous asset bundle load. When an earlier load finishes after a later one, its model is still spawned and displayed. This can leave the screen showing a stale weapon or unit, or stacking objects. Only the most recently requested weapon and unit should ever appear. Bundles loaded for superseded requests still need to be released properly.

Right now, when a weapon is selected, the code stops rotation by setting WeaponState to null, hides the evolution button, builds the bundle list and kicks off an asynchronous load. The completion callback destroys the loading indicator and then always instantiates and shows whatever it loaded. The unit path works the same way with UnitState and Creator.GetUnitBundleNames. Nothing ties a callback to the request that is current, so completions that arrive out of order win. That is the cause of the stale display.

I want a simple generation counter per path, stored as fields on ItemWeaponDetailUI. Each load increments it and captures the value in a local. The callback checks that local against the field before it instantiates anything. I'm using two independent counters because weapon and unit loads are separate and should not cancel each other. I could try to cancel the pending request, but that would need support from AssetBundleManager that I haven't checked it has. A token check is local and cheap.

When a result is stale, I still destroy the indicator first, as the existing code already does, so no spinner is left behind. Then I release the bundles with Toolbox.Get<AssetBundleManager>().Release(bundleList.ToArray()) so their reference counts stay balanced, and return early. I should probably check whether a failed-load path also needs the same guard. A test should pin down this case: start load A, then load B, and have A complete last. Only B's model should be shown, and A's bundles should be released exactly once.